The SQL formatter's code is hard to read and risky to change because its variable names don't say what they hold. One name means three different things across the formatting passes. The parser's field holding the whole input is named as though it were a previous item. A local is capitalised like a property, and some lines are redundant or never used. I want these names and lines tidied so the code reads truthfully. Formatted output and error reporting must stay exactly as they are for every input, including malformed SQL.

The formatting routine uses the local `before` in three unrelated roles. It starts as `collection[0]`, a value that is never read before it is overwritten. In the main indentation loop it holds the token currently being examined. In the spacing loop it really is the token before `next`. Meanwhile `space` is what carries the previous token through the indentation loop, so `_parser.IsFunction(space.Text)` is actually asking whether the token before "(" is a function name. `space` is created as a single-space token twice, and the first creation is dead. In the keyword-case loop, `next` is simply the current token. Anyone reading the bracket logic has to work all this out by tracing assignments, which is exactly where mistakes creep in.

My plan is to give each role its own honest name. The current token in each loop becomes `token`. The carried-over token becomes `previous`, initialised once to the same space token right before the loop that uses it. `before` becomes a local of the spacing loop only, where the name is accurate. In the parser, `_before` holds the full SQL string being tokenised, so I'll call it `_sql`. That touches many lines mechanically but changes nothing in the reads. I'll also rename `EndsWithEndOfLine` to camelCase. I'll throw the `SqlFormatterException` directly instead of going through a throwaway local. `isFunction ? true : false` becomes just `isFunction`. I'm keeping renames rather than restructuring the loops, because the goal is identical output, and anything beyond naming would need a much broader check.

One change is more than a rename. I want to swap `Convert.ToInt32(indentStack.Pop())` for a plain `(int)` unbox. `indentStack` is a non-generic `Stack`, so this is only equivalent if everything pushed onto it is a boxed `int`. The comment says it saves the indent in force, and `Indent` is assigned from the popped value, so that is probably the case. I still need to confirm that every push site pushes `Indent` or another `int` and never a long or null. Otherwise the cast throws where `Convert` would have coerced. An unmatched ")" still hits `Pop` on an empty stack and throws. The catch still wraps that in a `SqlFormatterException`, so the behaviour the comment describes is kept.

Dropping the dead `collection[0]` read has one edge worth checking. If `_parser.Parse` can ever return an empty collection, the old code probably threw there and surfaced a `SqlFormatterException`. The new code would carry on through empty loops instead. I need to look at whether `Parse` includes the End token, or otherwise never yields zero tokens, so I know whether empty or whitespace-only input changes behaviour.

Nothing outside this file should need to change. All the renamed names are locals or a private field of the nested parser. `_sql` must be set in `Parse` just as `_before` was, and read from every place that indexed `_before`, including the comment, string-literal and two-character-symbol branches. If any spot keeps the old name, the build will flag it.

Tests should lock in exact output for a representative set of inputs. These should include keyword upper, lower and no case conversion; a function call beside a plain grouping bracket, since that exercises `previous`; nested brackets to check indent restore; and input ending with and without the end-of-line string. They should also cover an unmatched ")" and a statement ending right after "-", both still yielding `SqlFormatterException`. Empty input matters too, because of the dropped `collection[0]` read.